The goals list shows a running "(n/limit)" count for extra goals that are reset every game. For goals 8-0, 9-1, 13-0 and 13-1 this tally is misleading, because it never reflects cumulative progress. These goals should show their text without a count, as the other per-game goals already do.

When a goal is not yet finished, the goal-text builder appends " (count/limit)" from the unlockExtraCount PlayerPrefs entry, unless the goal is one of the per-game goals that ExtraGoalReset clears. The exclusion is a chain of nested ifs covering 0-0, 0-1, 1-1, 4-0 and 5-1. The comment says five goals, but ExtraGoalReset probably also clears 8-0, 9-1, 13-0 and 13-1. Those four still get a tally, which suggests progress carries across games when it does not. I still need to confirm that list against ExtraGoalReset.

The simplest fix is to add the four extra pairs to the innermost condition as && clauses, next to the 5-1 check. Adding four more nested levels would push the indentation deeper for no gain, and I don't want to restructure the surrounding block. The comment needs to say nine goals. A test should check that those four goals have no suffix and that a cumulative goal such as the points total keeps its suffix.